Traffic cars never move. They stay at their spawn points, so the road feels dead. A car that gets clipped from the side records that it should veer, but it never turns. Cars ahead, oncoming cars and cars hit from behind should drive at their own speed in their own direction, scaled the same way as the player's car, and they should freeze while the game is paused. There is also no way back to the main menu. Home from the pause screen, and Escape on the game-over screen, should return to the level menu at normal time speed, with those screens closed.

Right now `AIController` holds `speed`, `isSameDirection` and `yRotation`, but nothing uses them frame to frame. A traffic car stays where `Scenes` spawned it. The side-hit test checks that `beside.yRotation` becomes 1, but the car never turns. In `GameController`, restart, resume and slow motion are wired to input, but home is not. The Escape test on the game-over screen currently expects the game to stay INGAME, with only a UI_CLICK sound.

For movement, I'll give `AIController` an update step that returns early while the game status is PAUSED. Otherwise it eases the car's rotation toward `yRotation` times a crash turn angle, then moves it along its facing at `speed`, or `-speed` for oncoming cars. The step is scaled by delta time and by `CarController.instance.speedFactor`, so traffic and the player share one notion of speed. I could drive traffic from the game controller or from the level scroll instead. Keeping it on each car is simpler, and it lets the veer and the pause check live next to the data they use. A veer of 1 should push a car hit from the side outward, to larger x.

Once traffic moves, the existing tests that read `Scenes.traffic[i]` and assume spawn positions break. This is worse because Traffic1 now spawns at z 20 with speed 30, so the first scenario no longer holds. I'll add a small test helper that takes a traffic car by index and places it at a given x and z before the player car is placed. The fast-hit test puts it back at 0, 80. The slow front hit puts it at 77.5. The side and rear cases use the old 4, 160 and 4, 420 spots. The night-light test needs an extra frame after placement so the headlight check sees the new position.

Assertions on absolute positions become fragile, because both cars keep moving after contact. For the front hit, I'll first check only the crash flag and the HORN and HIT sounds. After 60 frames I'll check SMALL_HIT and that the gap between the cars falls between 4.4 and 4.8. The side hit should show x beyond 4.5 after 30 frames. For the rear hit, the car's speed should be 38, and after 30 frames it should have moved 38 times `speedFactor` along z, within one decimal. A separate test covers a same-direction car gaining speed times `speedFactor` over 30 frames, an oncoming car losing that much z, and no movement at all across 10 paused frames.

For home, `GameController` subscribes to `InputController.homePressed` and unsubscribes on disable, like the other handlers. The handler turns slow motion off first, so `Time.timeScale` returns to 1 and the menu doesn't run half speed. It then clears `PauseController.isOpen` and `GameOverController.isOpen` and loads a menu scene name that defaults to "Menu". `Scenes` needs to register a builder for "Menu" with the engine. The console program should work out "in game" from whether a `GameController` instance exists, and it should step one frame when it leaves the game.

The tests should check that, straight after home, `GameController.instance` is null. After one more frame, the level list's first item should read "citynight". Home from pause, even with slow motion on, should leave time scale at 1 and the pause screen closed. Escape on game over should probably go through the same path, ending with game over closed and the menu back. Whether Escape actually calls home still needs a look in the input code.